For some odd kernel sizes (7, for example) the packed Gaussian blur kernel silently drops its outermost weight. Whenever the number of weights on one side of the center is odd, the last weight never reaches the shader, so the blur comes out narrower than requested. Every weight should be sampled. The one exception is the widest kernel the tap limit accepts, where the tap budget cannot hold it.

Right now the tap count is computed as 1 + ( kernelSize - 1 ) / 2 / 2. Tap 0 is the center. Each later tap i merges the pair weights[ i * 2 - 1 ] and weights[ i * 2 ] into one bilinear sample. With half = ( kernelSize - 1 ) / 2 weights per side, an odd half leaves one unpaired weight, and the floor division throws it away. For kernelSize 7, half is 3, so only two taps are built and weight 3 is lost. I want to round the pair count up, which gives 1 + ( half + 1 ) / 2 taps. That final tap pairs the lone weight with nothing. weights[ i * 2 ] then probably runs past the array end, so I guard the index and treat the missing partner as 0. The offset then comes out as exactly i * 2 - 1 and the weight as the lone value, with no division by zero.

Rounding up means the old check taps > KernelMaxTaps would start rejecting KernelMaxTaps * 4 - 1, which the old code accepted. To keep the accepted range the same, I check kernelSize > KernelMaxTaps * 4 - 1 directly and clamp taps to KernelMaxTaps. Only at that top size does the outermost weight still get dropped, and a comment should say so. Tests should pin down that kernelSize 7 yields three taps with the last offset at 3, that even-half sizes are unchanged, and that the maximum size neither errors nor indexes out of range.